UI sounds interfere with each other when they overlap. When a second sound starts while an earlier one is still playing, the earlier sound suddenly changes pitch to match the new one. This makes quick sequences, such as clicks, ticks and delayed cues, sound wrong. Each UI sound should keep its own pitch and volume until it ends. Several sounds should be able to play at once, up to a small fixed limit, and the UI audio must never create more and more audio objects as it runs.

Right now every UI sound plays through one `AudioSource` that `Host()` creates lazily on a "Ui Audio" object kept across scene loads. The play path sets `source.pitch` and then calls `PlayOneShot` with a gain computed from `gainDb`. Pitch belongs to the source, not to each one-shot, so whenever a new sound sets it, every one-shot still playing on that source is re-pitched too. Volume already goes in per call, but pitch cannot be passed that way. This shared pitch is the cause of the bug.

To fix it, every overlapping sound needs its own source. I'll keep the one host object, which still carries `UiAudioClock`, and hold a small pool of `AudioSource` components on it, capped by a public count of six. Each play looks for a source that is not playing and reuses it. If none is idle and the pool is below the cap, it adds another source. When all of them are busy, it steals one in round-robin order. Because each sound now owns its source, I set `clip`, `pitch` and `volume` on that source and call `Play()` instead of `PlayOneShot`. I prefer a fixed cap to making a new GameObject per sound, because it keeps allocations bounded and needs no cleanup.

There are a few edge cases. If the host gets destroyed, the stored components are gone too, so `Host()` has to clear the pool before it rebuilds. The idle scan also skips any null entries. The Muted check and the pending-delay queue probably stay as they are. A test should check that a sound started while another is playing leaves the first sound's pitch unchanged. It should also check that an idle source gets reused, that the pool never grows past the cap, and that the pool rebuilds cleanly after the host is destroyed.